The wizard tests only drive a plain install, so the external-instruction and uninstall runs through the real wizard go untested. The old-copy key they seed also no longer matches where products are registered, now under Software\CyneRex\Software\RU\GallaNo MCS. Cover these flows end to end, on disk and in the registry.

Today the private nested Wizard helper in WizardFormTests always sets Program.ExtInstallInstruction and AppSettings.Instance.Uninstall to false before building the main form. That means no other test can reuse it for an external-instruction run or an uninstall. The OldCopyKey constant points at Software\CyneRex\RU\GallaNo MCS, but the product profile now lives under the manufacturer key at Software\RU\<product>\<version>. The installer tests' profile paths are moving to that layout too, so the seeded old copy would never be found.

Instead of copying the setup into a new test class, I'm making Wizard internal so an install-flow test can alias it. I'm adding two optional parameters, ext and uninstall, that default to false, so existing callers still get the same setup as before. The new tests should pin down three things: that a fresh install extracts the files and writes the version under the new profile key and the uninstall entry, that update works, and that uninstall removes all of it.